After a mystery box is bought and opened, the badge counting affordable store items still uses the coin total from before the purchase. It ignores both the box's cost and its prize. The badge should reflect the player's actual coins and gems after each box, so it never misleads.

The badge reads GameData.CoinsToSpend rather than PlayerData.Coins. MenuMysteryBox's purchase path updates and saves PlayerData through PlayerData.SaveAll and marks the open as bought. It never refreshes the spendable totals, so the badge keeps counting from the old balance. I could make the badge read PlayerData directly. But CoinsToSpend probably exists so the death menu's counting can lag behind the saved totals, so I'd rather resync it right after the box saves. I'll set GemsToSpend there too, since the box can cost or award gems. The resync comes after the prize is credited, so a coin prize counts as well.

The test harness builds store products without an OnClickHandler, so a tap on a consumable's ParentObject probably does nothing. I'll wire that handler so the test can open the box from the store. The test starts with 1000 coins and opens one box, whose first prize is 250 coins. It should pin coins between 500 and 749 and the badge at 4.